The tower inspector's vehicle assigner header has no way to reach the vehicle-visibility filter. Players cannot choose which vehicle variants appear in the assigner, so every variant is always listed. Add a compact "Filter" button to the assigner header, next to the row and maximum controls, with a tooltip. It should open the filter window for the inspector that contains the panel.

Today the header-control setup adds `rowDisplay`, `moreButton` and `maximumButton`, then stops pointer and click events from those controls bubbling up to the panel header. The visibility window is keyed by inspector, so the button needs the inspector that holds the panel. That inspector is the `Window` above the panel. There is already a helper, `FindAncestorPanel`, that starts at the parent and walks up looking for a `PanelWithHeader`. Rather than copy it for `Window`, I'll make it generic, `FindAncestor<T>` with `T : UiComponent`, and keep the same loop. It stops at the root and returns null. The existing panel lookup after `InsertAt` becomes `FindAncestor<PanelWithHeader>`. The button is a compact `ButtonText` with the label "Filter" and the tooltip "Choose which vehicle variants are shown." Clicking it calls `VehicleVisibilityWindow.OpenForInspector(FindAncestor<Window>(panel))`.

The window is looked up when the button is clicked, not when it is built, so the panel is already attached to its window. Still, if no window is found, null would be passed, and I should check how `OpenForInspector` handles that. I'll also add a Harmony postfix on `Window.Close` so the filter window closes with its inspector. That makes four patched methods, so the patch-count test needs updating. The button must not toggle collapse; the existing event-stopping should probably cover it. Tests should click "Filter" and check that the window opens with the expected title and groups.